The fund panel still creates its title and description labels with an explicit left-centre alignment argument. Label creation elsewhere is settling on calls that give only text, position and size, with an optional font size. The fund view should use that simpler form, so it stays consistent with the rest and builds cleanly.

In FundRootView, lblTitle and descLabel are both built with UICreate.createLabel plus a trailing UICreate.LEFT_CENTER. The other panels in this batch (HegemontMyRankPanel, TowardsWelkinWindow, HellBaizePanel) call createLabel with seven arguments, the seventh an integer that reads like a font size. The alignment-constant form is probably being retired, or its seventh parameter now means something else, so the old calls would either break or pass the wrong value. I will drop the alignment argument and keep the six-argument call. That is cheaper than adding back an overload only for this view.

The risk is layout. The default pivot or alignment for the six-argument form may not be left-centre. I still need to check what createLabel applies by default. The title at (-80, -91) and the description, which is resized to 452×166 with ShrinkContent, could shift or re-centre. If they do, I will set the pivot on the label directly afterward. A check should confirm that the view compiles and that both labels sit where they did before.